The enemy counter in the in-game GUI is stored in a field called `remain`, but it actually holds the number of enemies killed. That name misleads anyone reading or changing the HUD code. It should be renamed so the name matches what it holds, across every GUI controller that has this counter.

Each GUI script computes `remain` as the total enemy count minus the number of objects still tagged "Flesh". It then writes the total followed by "/" and that value into `enemiesText`. So the value is the number killed, not the number remaining. The comments beside it already say this. One even has to explain that "remain is the number killed", which shows the name is wrong. I'll rename the field to `killed` in this script, in `newgui`, and in `GuiController`, and update each assignment and the text concatenation.

I'm choosing a rename over changing the display to show the real remaining count. The shown "total/killed" format is the current behaviour, and this task is about naming, not about what players see. Since the field is private or default-access, no other script should be using it, though I'll check for stray references. The on-screen text stays identical, so any check only needs to confirm the label still reads total then killed, for example "10/3" with 7 alive.